In the level editor, "Remove all tiles" only clears the in-memory block array. The block objects and the stored tile data stay behind, and the asset keeps its old dimensions. The button should leave the asset empty, the same as a new one. Separately, after the grid is rebuilt at a smaller height, the selected layer can point past the top of the grid. It should stay within range.

Right now the "Remove all tiles" handler just sets blocks to null. That drops my reference, but the spawned block objects stay in the scene, the tile data stays on the asset, and width, height and depth keep their old values. Reconstruct already knows how to build a grid from assetView's dimensions. So rather than writing a second teardown path, I can zero all three dimensions and call Reconstruct. A zero-sized grid should clear everything, the way it does for a fresh asset. I still null blocks afterwards. I probably need to check that Reconstruct handles zero sizes without indexing into empty arrays.

Inside Reconstruct the dimensions are written only at the end. That is where blockLayer needs clamping to the range 0 to tmpHeight − 1, with a floor of 0 so a zero height gives 0 and not −1. A test should cover two things: removing all tiles leaves no block objects and all dimensions at zero, and shrinking the height below the selected layer clamps it.